The Velreza wrapper decides whether to use its portable or installed native drivers by checking for a runtimes folder relative to the current working directory. If a program is started from some other folder, it picks the wrong driver set. On Windows, it also fails to preload the bundled libusb. The choice should depend only on where the application itself lives, not on where it was launched from.

The static constructor of Native sets IsPortable from Directory.Exists("runtimes"), which is a relative path and so resolves against the working directory. On Windows it also calls LoadLibrary with the relative path "runtimes/win-x64/native/libusb-1.0.dll". Every dispatch, such as the IsArm64/IsPortable branch for velreza_get_error_type, follows that flag. A portable deployment started from elsewhere therefore falls back to the installed classes, and an unrelated runtimes folder in the working directory flips an installed app to portable. I'll anchor both paths with Path.Combine(AppContext.BaseDirectory, ...) rather than the assembly location, because BaseDirectory is where the runtimes layout sits beside the program. The LoadLibrary return value stays unchecked, and the path stays win-x64 regardless of architecture. I also need to reword the comment that says the working directory decides.

The existing test ran the example from a temp working folder that contained runtimes/. That now has to change. It should copy the example's assemblies into a temp program folder, with the driver placed only under runtimes/linux-<arch>/native. Then it runs that copy with the working directory set to the test's base directory, and checks for exit code 0 and the "Digital input state: 0x0001" output. It should also assert that the test's own base directory has no runtimes folder, so the installed driver is the one mapped.